The labels fragment still imports the Ebinder interfaces, the GHS container permissions namespace, the resource helpers and an alias for the shared string resources. The label settings work is moving to a separate screen, and this fragment no longer uses any of them. The stale imports should go so the file compiles cleanly and shows its real dependencies.

This fragment lives in the Fragments.Labels namespace. It imports EvveDor.Mobile.Interfaces.Ebinder, EvveDor.Mobile.Permissions.Ebinder.Summary.Labels.GhsContainer and EvveDor.Mobile.Resources.Helpers, and it aliases Resources to EvveDor.Mobile.Resources.Resources. The GHS container, size, pictogram, data field, quantity and print option choices are moving into activity-level state under Activities.Ebinder.Summary.Labels. That probably leaves these imports unused here. If the GhsContainer permissions namespace is being emptied or removed, keeping the import would also break the build.

I will only trim the imports and leave the fragment's behaviour alone. The import of the Activities.Ebinder.Summary.Labels.GhsContainer namespace stays, since the fragment still opens that flow. One risk needs a check. Without the alias, any remaining bare Resources reference would bind to the Android fragment's own Resources property instead of the shared string table. That could still compile but show the wrong text, so I need to search the body for it. The test is a clean build, plus a quick run through the label screens to confirm that titles and messages still show the expected strings.